The version check treats a version as newer whenever any one part is higher, even when an earlier part is lower. "1.5" against an existing "2.0" counts as newer, so stale data can be taken as an update. Versions should compare in normal order, with the earliest differing part deciding.

Right now GenericVersionChecker walks the parts up to loopCount and returns true the moment a part of the candidate is greater than the matching part of the existing version. A part that is smaller is ignored, so the loop goes on, and a later bigger part decides. That gives "1.5" over "2.0". The doc comment even spells this out. The fix is to stop at the first differing part: return true if it is greater, false if it is smaller, and keep going only on equality. Equal versions still fall through to false. I'm keeping the per-part Convert.ToInt32 comparison instead of rewriting around System.Version, because callers pass in pre-split arrays and a loopCount.

The comment needs updating to the new rule. How loopCount relates to differing part counts such as "1.2" versus "1.2.1" belongs to the callers, so I should check it there. Tests should cover "1.5" vs "2.0" giving false, "2.1" vs "2.0" giving true, equal versions giving false, and a later part deciding only when the earlier parts are equal, for example "1.2.3" vs "1.2.2".